The code that fills the list view stores the return values of several `Add` calls in locals (`header`, `subItem`, `added`, `placeholder`) that nothing ever reads. They clutter the code and may raise unused-variable warnings. The calls should stay exactly as they are, with their return values discarded, so the method is easier to read and the list view fills the same way.

In this method each column name is added through `view.Columns.Add` and its `ColumnHeader` is kept in `header`. Each field goes through `item.SubItems.Add` into `subItem`, each row through `view.Items.Add` into `added`, and the fallback row through `listView.Items.Add` into `placeholder`. None of these locals is read afterwards. The side effect of each `Add` is what matters, so I can call it as a plain statement and drop the variable. This keeps the calls and their order the same. The `index += subIndex` advance and the final `AutoResizeColumns` call are left alone.

I am not rewriting the loops or the placeholder branch. The point is to remove dead assignments, not to touch the `subIndex` bounds check or the header-skipping logic. Other files in the same cleanup probably drop unused `Add`, `BeginInvoke` and `AppendAttribute` results the same way. There is no change in behaviour to test. A check that the columns, rows and placeholder row come out as before, both with and without headers, is enough.